Adding or updating extensions leaks a database connection on every call. After a few hundred saves the connection pool runs dry and later requests fail. Each save should hand its connection back whether it commits or rolls back, so repeated saves keep working.

The add and update methods in the extensions code get a transaction from `SQLHandler.GetTransaction()` and then commit or roll back. Neither path closes the connection the transaction is bound to. Committing or rolling back a `SqlTransaction` does not close its connection, so each call probably leaves a connection open, and the pool is exhausted after enough calls. I'll keep a reference to `transaction.Connection` before the try. After a commit or rollback the transaction's `Connection` property is null, so it has to be read up front. I'll close it in a finally so both the commit path and the rethrown failure path release it. Wrapping the body in a using would be the other option, but a finally keeps the existing rollback-and-rethrow shape intact.

The existing test in this file should pin this down. I'll have it call `AddExtension` 300 times for module 602, which is more than a typical default pool would survive if connections leaked. It then adds a broken extension with a null tag and still expects that call to throw and roll back. The developer count for 602 must come to 301: the 300 new rows plus the one already there.